When the add-student form is set up, the email address and comment validation fields are written straight into their backing fields. Whatever listens to the public properties, such as the UI, never hears about the new validators. These fields should be initialized so that bindings and property logic see them like any other change.

In the constructor area of AddStudentViewModel, the email validator is built as a ValidationFieldEmail<string> that runs _validator?.Validate with an EmailValidation. The comment validator is a ValidationField<string> that accepts empty input. Both are assigned to the private fields _emailAddress and _comment. Writing to the backing field skips the property setter, so any change notification, or any wiring the setter does, probably subscribing to the field's value changes, never happens. If the view binds before or during this setup, it can hold a stale or null field.

The smallest fix is to assign through the public EmailAddress and Comment properties, so the setter logic runs. I should check that these setters exist and are accessible, and that they don't rely on state that isn't set up yet at this point. Raising notifications from inside the constructor should be harmless. A test should check that after construction, EmailAddress and Comment are non-null and that change notification fired for both.